The part selection dialog used from frmData lists the wrong records. It loads and counts NcData rows of the nest-optimized type rather than parts. When the user confirms a selection, it adds entries only for nest-optimized rows, so genuine part rows are skipped. It also reports the assembly file's status under the nest-optimized type. The dialog should show, count and add part records, and report the assembly file's status as an assembly. Its loading, layout and grid tool calls should also match the sibling nesting dialogs, which now use the shared library's current names.

Right now dlgNstPrtSel builds two commands in its load action. One counts rows for the status strip and one selects rows for the grid. Each carries its own @DataType parameter, and both are set to enumCamDataType.NestOptimized. The add loop walks the selected grid rows, bumps the progress bar for each, and skips any row whose DataType, with nulls read as 0 through NZ, is not NestOptimized. After that it closes the connection and calls NstStatusUpdate for the assembly file, also with NestOptimized. So the dialog selects, counts and accepts the wrong kind of record. The class summary even describes it that way. As a part selector it has to work on enumCamDataType.Prt.

The count and the select must move to Prt together. The status strip compares the total count with the rows the grid shows. If only one parameter changed, the strip would report a mismatch that means nothing. I'll keep the type check in the add loop and point it at Prt rather than remove it. The query already limits the grid to parts, but the check is a cheap guard, and rows with a null DataType still fall out through the NZ default of 0. Non-part rows still advance the progress bar, which the comment there already promises. The status call is a separate case. It reports on strAsmFile, so the type passed should be enumCamDataType.Asm, not Prt. I'll also qualify the call as clsNst.NstStatusUpdate, matching how the sibling dialogs reach clsNst helpers.

The other edits bring this dialog into line with dlgNstAsmSel, dlgNstCut and dlgNstOrdSel, which move to the same library names:
- DataLoad_Task creates its MyTask with enumMyTask.mtForm.
- The load action sets ProgressState to SolmeFen.LorvotroProgressChangedEventArgs.ProgressStateType.ProgressText.
- The property column and property grid tools pass UGrid.enumGridLayoutMode.Table.
- The character casing handler calls clsNst.GetLayColName and reads clsGlobal.DsLayCols.
- LayoutLoad becomes MyForm.LayoutLoad.

Those are probably the current homes of these members. I'd rather follow what the sibling dialogs use than keep this file on the older spellings such as ProgressBar, enumState.Init and Std. Those may no longer resolve, or may resolve to something different.

One thing I won't change is the Owner contract. Loading, adding and the timer update all cast Owner to frmData, and the summary says so. I'm only correcting the record type in that summary. The timer setup after LayoutLoad also stays as it is.

Elsewhere, I should check that callers opening this dialog expect part rows and not nest-optimized ones. I should also check that whatever consumes the added part entries doesn't rely on the old type. dlgNstAsmSel is switching its own DataType from Nst to Asm at the same time, which fits this dialog's status call now using Asm.

A test should pin down four things. The grid lists only rows with DataType Prt, and the count behind the status strip matches that set. Selecting a mix of rows creates part entries only for the Prt rows, yet the progress bar still advances once per selected row. A row with a null DataType is skipped. The status update for the assembly file is made with the Asm type.